When the program uses its bundled PostgreSQL server, nothing in the saved server configuration says which port to start that server on, or which user and password to connect with. The bundled database name also has no default. These settings should be stored in the configuration with sensible defaults, and the bundled connection should be built from them on every load, so that a fresh install can start the bundled server and connect to it.

Today the configuration class serializes the bundled database name, the custom-server flag and connection, and the custom data directory. `BundledServerConnection` is a plain field without a ProtoMember. `Load` migrates the old file if needed and then returns `base.Load()`. As far as I can tell, nothing here sets up the bundled connection, so unless something else fills it in, `ServerConnection` probably comes back null whenever `IsUsingCustomServer` is false. I'll add serialized port, user and password fields at the next free member numbers, 6 to 8, with defaults of 5433, "postgres" and an empty password. I'll also default the database name to "calsalia".

In `Load`, after `base.Load()`, I rebuild `BundledServerConnection` on localhost from those fields and return `this`. The bundled server always runs on this machine, so the host is not stored. Rebuilding the connection from its parts, instead of saving the whole object, means changes to port or credentials take effect on the next load. The startup path that passes the port to pg_ctl still needs a look to confirm it reads the same field.

A test should set the port and credentials, save and reload, then run the component load against a stub pg_ctl. It should check that pg_ctl was started with `-p` and the configured port, and that queries reach the configured database.